The serial/lot object code, like several other WaWi classes, is full of casts that do nothing: `(object)` on ID values written into the data row, and `(object?)`/`(object)` on properties inside the equality check. They clutter the code and trigger redundant-cast hints. Please remove them so the code reads plainly. Behaviour must stay exactly the same: invalid IDs are still stored as NULL, and the equality check still compares the referenced objects by reference.

The `HerstellerID` and `LieferantID` setters write `value.IsValidID() ? (object)value : null` into `zdr`. The cast only gave the conditional a common type. I assume the project compiles with a language version that supports target-typed conditionals, and the row indexer's type is probably `object`. If so, `value.IsValidID() ? value : null` converts to that target, still boxing the int or storing null. The getter comment ("Invalid IDs are stored as database NULL") stays true. The Stückliste setters follow the same pattern, so I clean them the same way. The other casts elsewhere (enumerator, `gettext`, `InsertValues_ID`, control casts) look like plain redundancies, but each one needs its own quick check.

The equality method needs more care. Today, `(object?)Artikel == vergleichsobjekt.Artikel` forces a reference comparison, and the comment says so. Once the cast goes, both sides have the same static type. If `Artikel`, `Geschäftspartner`, `Hersteller`, `Lieferant` or the `Position` type defines its own `operator ==`, the comparison silently becomes value-based. Before dropping the casts I have to confirm that none of these types overload `==`. If one does, I keep its cast, or use `ReferenceEquals`, and do not change semantics. A test should show three things: two separately loaded instances of the same article or partner do not compare equal, the same instance does, and setting an invalid ID leaves the column null while a valid ID is stored.